The per-turn resource change leaves out part of what happens in a turn, and new games start with made-up stockpiles of 100 and 50. The report should show the full turn's effect, totals should start from zero, and low-value tests that pin raw struct layout should be dropped.

Today `cgr` snapshots the totals at offset 952 into 1024, runs `cmv`, and then writes current minus snapshot into 1096. Only after that does it call `bxy` and `cmw`. So whatever `cmw` does to the totals never shows up in the change figure. I'll compute the 1096 difference after `cmw` and fix the comment to match. Separately, game-state construction overwrites the freshly constructed totals with 100 and 50, and energy and food with 100 and 50. I'll remove those writes so the game starts from what `ResourcesConstruct` leaves. With that, the job test at turn 5 should read resources 0 0 0 0 0 -4 0 0, energy -10, food 4, and change 0 0 0 0 0 -2 0 0, energy -5, food 2.

While tidying the tests, I'm also dropping `ConstructMineDefaultsToMediumWithFlagsCleared`. It fills 36 bytes with 0x7F and then checks individual offsets: the rate at 24, zeros at 0 and 4, and bytes 28 to 33 cleared. That ties the test to raw byte positions rather than observable behaviour, much like the DiggerDirection parameter check I'm also removing. The production-rate theory next to it stays.